The date editor and the time editor each start ProcessEvent with the same steps. They trim the popup suffix from the ID, then silently reload the box from the stored date-time. Only the kept part differs. This duplication should live in one place, so the two editors cannot drift apart.

Today both editors call TrimPopupSuffix. Then, inside SheerResponse.DisableOutput/EnableOutput, each converts the stored ISO value to server time and keeps only its own part. The date editor keeps stored.Date as an ISO date, or an empty string when the value parses to DateTime.MinValue. The time editor keeps the ISO time. The two copies differ only in that projection. I'll fold the whole opening into a shared BeginEvent on the base class and let each editor pass in a Func<DateTime, string>. For the time editor that is simply DateUtil.ToIsoTime. The date editor passes a lambda, because it needs the MinValue guard.

Order matters. The suffix is trimmed first and the value is rewritten second, as before. Whether the event came from the popup is still returned. The base file needs using directives for System and Sitecore.Web.UI.Sheer. The date editor's own imports may then be unused and are worth a look. Tests should check three things. An empty or unparseable value gives an empty box in the date editor. A popup ID gets its suffix stripped and returns true. A plain box ID is left unchanged and returns false.